The worker's HTTP listener is hard-wired to port 28016 in two places: the listener prefix and the startup log message. The port should come from the service's existing port setting instead, so changing that setting actually moves the listener and the debug log reports the real address.

Right now the constructor registers the literal prefix "http://+:28016/" on _httpListener. After _httpListener.Start(), ExecuteAsync logs the same literal. So the listening port cannot be changed without editing code in two spots, and those two spots can drift apart. The class probably already has a Port member, since nothing else is being added. I'll build both strings from it with interpolation rather than add a second setting or leave one literal behind.

I still need to check how Port gets its value. The prefix is added in the constructor, so Port must be set before the constructor body runs. A constant, a field initializer or a static would work. If it is filled later, say from configuration inside ExecuteAsync, the listener would bind to a stale default. Also, a "+" prefix on a non-default port probably needs its own URL reservation on the host, which an install script may assume is 28016. A test should check that the registered prefix and the logged message both use Port's value.